The test host builds the game's scenes and prefabs, but the inventory cannot be exercised end to end. The repository has no biology book or ghost book, so opening a book from the inventory has nothing to show. The examine button on an item slot does not know which slot it belongs to, so examining an item cannot work. The deselect and page buttons sit where the item rows are, and the open panel's shape is too short to hold them. I want a host inventory where opening, paging, selecting, examining, reading books and closing all behave as in the game.

Today the scene setup builds the inventory with a detection collider and a separate shape collider. The shape is a flat strip from x -8 to 8 and y -1 to 1. The deselect button sits at (8, 0, 0), and the next and previous page buttons sit at (7, -2, 0) and (-7, -2, 0). Each item slot gets an examine button with a small BoxCollider2D and a btn_examine_item_bh, but that behaviour gets no reference to its slot. The repository loader fills in sprites, hotspots and the mobile buttons, but no books at all.

The inventory tests I want to run expect a page of 4 rows by 9 columns, with 36 items per page and the rest on page two. They open the inventory with a tap near the closed vault and close it with a tap at (0, -6.5). With that grid, buttons at y -2 and at (8, 0) land among the item rows. Taps meant for a slot or for a page button could then hit the wrong collider. The open panel's shape also ends at y -1, so anything placed below the rows would count as outside the panel and would probably close the inventory instead of working. So I move the deselect button to (0, -7, 0) and the page buttons to (4, -7, 0) and (-4, -7, 0), all under the rows. I also stretch the shape polygon down to y -9, keeping its x extent and its top at 1. I note in a comment that the open panel now reaches down to where the closed inventory was tapped. It is easier to move the buttons clear of the grid than to squeeze the grid around them, because the tests state the row and column counts.

The examine button is a one-line fix. btn_examine_item_bh probably reads item data from its parent slot when tapped, and with no parent it would fail or do nothing. So I set parent to the item_inventory_bh I am building right there.

For the books I add a small helper and call it once for the biology book and once for the ghost book. It creates the prefab through Host.Prefab and gives it a 1200 by 800 sprite of its own name and a BiologyBook_bh. It adds a page text at the centre and two page buttons at (5, -3, 0) and (-5, -3, 0). Each button needs a SpriteRenderer, a BoxCollider2D so it can be tapped, and a change_book_page_bh. That behaviour gets parent set to the book and next_page set to true or false. I reuse BiologyBook_bh for both books rather than adding a second type. The ghost book gets its pages as an explicit list, ghost_book_1 through ghost_book_11. The biology book passes null, so it keeps whatever pages BiologyBook_bh already starts with. The null check keeps that default from being replaced with null. I still need to check that BiologyBook_bh really has sensible default pages, and that the localization keys for the ghost pages exist or get stubbed in the tests.

A few edges need care. A page button at the last page is hidden, and the tests judge "shown" by whether its Collider2D is enabled. That works only if the inventory page buttons and the book buttons toggle their colliders and not just their sprites. The open inventory's local y is probably 8. Once the panel reaches to -9, the close tap at (0, -6.5) must still land outside the open panel, so I should confirm the world-space extents before relying on it.

The tests should cover several things. Opening swaps the vault sprite to vault_open, and page one lists the first 36 items. Next shows page two with the right quantity text and hides itself. A second next does nothing. Previous returns to 36 slots and hides itself. Closing restores vault_closed and logs no errors. Further tests should examine an item through its slot, open each book and turn its pages both ways, and tap the deselect button in its new place.